The in-game screen has a spot set aside for a "?" hint button, but no button is drawn, so players cannot ask to see the current tutorial hint again. Restarting a level also keeps the tutorial on whatever step it had reached instead of starting over. The hacking sequence is also meant to wait a full three seconds before its first step, and that delay needs checking. Players should be able to re-show the current hint at any time and get a clean tutorial after each restart or new level.

In IngameGUI, TippButton already holds a rectangle for a hint button, but OnGUI never draws one. The GiveTipp field that should receive the press has an unclear type, b, rather than the hint component. TutorialHints.Tipp exists but does nothing. The Restart handler reloads the scene, and its own comment admits that static GlobalVariables survive the reload, so GameStat keeps its old step.

I'll make GiveTipp a TutorialHints and draw a "?" GUI.Button at TippButton next to the action button. Its click calls Tipp. Tipp itself only needs to set StateBefore back to -1. Update already posts a hint whenever the step differs from StateBefore, so the current hint comes back on the next frame without a second posting path. For the restart, I'd rather not have IngameGUI reset globals. TutorialHints.Start already sets StateBefore to -1, so it can also set GlobalVariables.GameStat to 0. That covers first entry into any level as well as a restart. I'll update the Restart comment to match. Timer also needs a look. The hack steps advance each time Timer passes 3 seconds, so starting at 3 makes the first step fire at once, not after a full wait. Starting it at 0 gives the intended delay, and I'll fix the comment to say so.

Tests should check that pressing "?" re-shows the same hint without moving GameStat. They should also check that a restart mid-tutorial shows the step-0 hint again, and that the first hacking step waits three seconds.